Two pad behaviours break a meeting. First, a brainstorm message that arrives with empty text gets a bubble that never goes away, while every other bubble fades on its own. The message should still get its list entry and take a later edit, and its bubble should clear like the rest. Second, an "add" picture command that arrives before the table has the uploaded picture list is lost. It should take effect once the list is in.

The bubble lives as long as the typewriter is still typing. With empty text there is probably no character to type, so typing never reports that it is done and the fade never starts. The entry itself must not be dropped. An empty "add" still has to create a BrainItem, and a later "edit" with text has to reach it and start typing. So I won't filter empty messages out. The fix should treat empty text as already finished, so the bubble fades on the normal schedule. For the pad test, I send an empty "add" for id 4 and wait until there are three BrainItems. Then I edit it to "four", run 11 seconds, and assert that bubbleGroupRect has no children left. The test calls Object.FindObjectsOfType, and plain Object is probably ambiguous there, so I alias Object to UnityEngine.Object.

For pictures, the current path probably looks up the requested index in a list that is still empty, because uploadfinish has only just started the getPicList request. The command then does nothing. Rather than rejecting or ignoring commands that come early, I want an add received before the list to be held and applied when the list arrives. The pictures test currently sends the Act "add" only after the list is logged and the scroll content has filled. I'll send it straight after uploadfinish instead, and still expect OnlyItem("c.png"). The enlarge step after that stays as it is.